The contest scene builders (invent, love, weight, and the gag contest, which shares the weight layout) are still empty placeholders. They need to build their scenes in code, the same way the main scene builder already does. Each contest scene needs the same sound manager setup as the main scene, and scenes that have UI need their controller windows to start closed, as they are in the scene file. The animal prefab also lacks the bee-sting marks that the invent contest shows on an animal. Until all this exists, the contest scenes cannot be built or exercised.

Today the main scene builder creates the SoundManager inline inside its build method. It adds the component under the shared container, then uses reflection over every public AudioClip[] field to give each one a single clip named after the field. Near the end of the build, another inline loop goes through every MonoBehaviour under the UI whose type name, lowercased, contains "uicont". For each public GameObject field whose value is a direct child of that controller, it deactivates the object, so windows and popups start closed. Both pieces are private to that one method.

The contest builders now need exactly these two behaviours. They call MainScene.Sounds(root.transform) on their own roots, and the weight/ranking builder calls MainScene.CloseWindows(ui). The weight/ranking builder closes windows after Lists and Fill, the same order the main scene uses. Copying the loops into each builder would let them drift apart. So I am lifting them into internal static methods. Sounds takes a parent Transform, because the contest scenes hang it off their own root and not off the main scene's container. CloseWindows takes the UI GameObject. The main build then calls Sounds(container) and CloseWindows(ui), so its behaviour should be the same as before. The contest builders also call Add with an explicit parent, plus Child, NewPrefab, Lists and Prefab. Those need to be reachable from them, and I still need to check each one's accessibility, since Add<T>(string) only wraps an overload that takes a parent.

The second need is the bump marks. The invent contest's bees sting the player's animal, and the animal prefab has to show marks for that. I am adding a BumpMark component to the animal prefab root, with a bumpMark array of five children named BumpMark0 through BumpMark4. The comment says they stay hidden until stung. I should check whether Child leaves them active, and whether BumpMark hides them itself or the later window and fill passes touch them. CloseWindows only matches controllers with "uicont" in the type name, so BumpMark is out of its reach. I put the marks on the prefab root, not on the body child, so they sit alongside the costume parts.

Edge cases: the sound reflection only targets AudioClip[] fields, so single-clip fields stay null, as before. CloseWindows only closes direct children of a controller, so nested references stay active, which matches the old loop exactly. If a controller field is null, the check skips it.

A test should build the main scene and confirm that the SoundManager's clip arrays each hold one clip named after their field. It should also confirm that UI controller windows are inactive after the build, unchanged from before. It should check that the animal prefab carries a BumpMark with five non-null children. Building each contest scene should also succeed without missing references once Lists and Fill run.